Only the Play button in the main menu works. Choosing How To, Options or Credits fades the main menu out and straight back in, and nothing else opens. There is also no way to return to the main menu. Toggling full screen can throw because the list of screen resolutions is never filled. In player selection, ship players can keep joining past the last status slot and overwrite the earlier text. Coming back to selection keeps the previous round's joins. Every menu entry should open its page, cancel should bring you back, and each join round should start empty and be capped.

Right now ChangeMenu fades currentCanvas out, switches on the int cast to MenuType, and fades currentCanvas back in. Only the playerSelection case replaces currentCanvas, so howto, options and credits fade the main canvas out and then in again. Nothing listens for cancel, so no page leads back to the main menu. The fullscreen handler indexes resolutions[resolutionIndex], and a comment next to it warns that the call throws if the array is empty. I can't find anything that fills the array, so I'll fill it from Screen.resolutions in the same setup block that zeroes the canvas alphas.

I'll give each menu value its own case. howto and credits only need to set currentCanvas to their group. Options also moves keyboard and gamepad focus onto resolutionButton, because otherwise the selection stays on a hidden main-menu button. I'll keep the old selection in prevSelected first. A new main case sets currentMenu and currentCanvas back to the main menu and restores prevSelected if there is one. It then clears prevSelected so a later return from How To doesn't jump to a stale button. I'm deliberately leaving currentMenu as main for the three info pages, so MainMenuUpdate keeps handling their input. That lets me handle cancel there with a branch that calls ChangeMenu with main when menuInput.cancel.WasPressed. The other option is a separate update path for each page, but these pages have almost no input of their own, so that would add code for nothing.

Player selection keeps state between visits: GameManager's devices, the local devices list, the left/right bumper flags and currentDevice. I'll add a fresh start to the playerSelection case, resetting GameManager and clearing those fields next to the existing playerIndex reset. That way a second visit doesn't carry ghost ship devices. For ships, each join adds the same device to ShipDevices twice, once per ship in the pair. After the last pair, playerIndex stops advancing, so extra joins overwrite the last status text while ShipDevices keeps growing. I'll guard the ship-join branch with a MAX_SHIPS constant on ShipDevices.Count next to the delayTimer check, and reword the comment. The count is checked before a pair is added, so the limit should be even, and the test name suggests four.

Edge cases: pressing cancel on the main menu itself just re-fades the main canvas, which is harmless. Opening Options twice without going back would overwrite prevSelected with resolutionButton, but the only route to it is from the main menu. The first fullscreen toggle now depends on Screen.resolutions having at least resolutionIndex + 1 entries. How resolutionIndex starts and how Resolution wraps still needs a look.

Tests should walk the main menu and check three things. How To, Options and Credits each reach alpha 1 while the main canvas reaches 0. The selected object is Resolution inside Options. After cancel, the main canvas is back and the selected button is How To, Options or Credits again. They should also toggle full screen both ways without throwing, check that Exit quits, and check that three pads trying to join as ship pairs leave exactly four ShipDevices. Finally, cancelling out of selection and re-entering should start with an empty round.